Several local variables and parameters in the serialization and model-building code have misleading names, such as valueModel for a JSON string or isDictionary for an attribute. Rename them so each name says what it holds, with behaviour left unchanged, so the code is easier to read and maintain.

In JsonModelBuilder the restore path turns model.Value into text and stores it in a local called valueModel. That name suggests a model object, but the value is a JSON string. The string is checked with IsNullOrWhiteSpace and passed to JsonConvert.DeserializeObject with valueType and GlobalJsonSettings.SerializerSettings, and an empty or whitespace value becomes null. I rename the local to jsonString and change nothing else: the ToString coercion stays, the whitespace check stays, and the settings are the same. This is part of a wider naming pass. Elsewhere isDictionary becomes propertySetAttribute, GetPropertyType becomes GetDictionaryValueType, objType becomes valueType, requestBase becomes request, the locale collection becomes locales, and serialized becomes content.

Because these are pure renames, I don't think a new test is needed. I only need to confirm the project still compiles and that the existing tests for JSON restore still pass. Those tests should cover a non-empty JSON string deserializing to valueType and a whitespace value returning null. I would also check that no other code refers to the renamed private methods.